The vector tests cover a count just past the limit, which raises "vector<T> too long", but nothing checks the largest count that passes that check yet is more memory than the host can supply. I want a test showing that such a request does not quietly leave the vector with a smaller block, and that later allocations still work.

Today the test calls Module1.lr on an empty vector. It checks that a count of 0u returns false and leaves the int at offset 4 at 0. It also checks that 536870912u throws OverflowException with the message "vector<T> too long". The count one below that, 536870911u, probably passes the length check. Its byte size is then far beyond what the host will hand out. That is where a bug could hide: a size computation that wraps, or a fallback that accepts a smaller block, would leave the vector claiming capacity it lacks. A failed host allocation could also leave the native allocator unable to serve later requests. I am adding a test only, no code change, so the current behaviour of this path is what gets pinned.

The test calls lr with 536870911u without Assert.Throws, so the test only passes if that call returns without throwing. It then asserts that the field at offset 4 is still 0, meaning no partial block was taken. It then asserts that Native.New<double>(8u) returns non-null, so a normal-sized allocation still succeeds afterwards. I leave lr's return value unasserted, because the point is the vector's state and the allocator's health, not the flag. I place these checks before the std.ak cases so those cases still run on a working allocator.